The pause screen code keeps its header image in a misspelled field, `pauseWQindowHeader`, which is awkward to read and search for. Other UI screens have similar typos in their local names. The field should have the correctly spelled name, with no visible change to the pause UI.

In `PauseScreen`, the header image created under `pauseWindowBG` is stored in a private field named `pauseWQindowHeader`. That field is then used as the parent transform for `pwHeaderText`. The stray "Q" is only a typo, but it breaks the naming pattern of its neighbours, such as `pauseWindowBG`. It also makes a search for "pauseWindowHeader" miss this field. The same kind of cleanup is happening in the HUD, game-over and quests screens, so I want this file to match.

I'll rename the field to `pauseWindowHeader` and update every reference: the declaration, the `CreateImage` assignment and the `CreateText` parent argument. Because the field is private, nothing outside the class should depend on it, but I still need to check other uses in the file. The GameObject name passed to `CreateImage` stays "Header", so hierarchy lookups are not affected. No behavioural test is needed. A successful compile and an unchanged pause-screen layout are enough to confirm the rename.